In the garment attribute editor, the colour-source chips and the colour option cards describe sources inconsistently. A chip's description can run past its small fixed width instead of ending cleanly. The "unknown product" filter and the card captions each classify sources in their own way, so a card can sit under one filter and carry a caption that says something else. The source review pager should keep its page state and render version across redraws and lay out its columns by the available width. Sources should show one consistent type everywhere, and chip text should stay tidy.

Right now each colour-source chip is a `WrapPanel` 82 wide holding a thumbnail and a caption built with the shared `Text` helper at size 10, with 68 passed as a width argument. I can't tell from here how `Text` treats long strings. Whatever it does, a long `SourceDescription` has nowhere clean to go inside such a small chip. I want the caption to stay on one line and end with an ellipsis. I build the `TextBlock` directly, with `TextTrimming.CharacterEllipsis` and `MaxWidth` 68, rather than adding another option to `Text`, which many other call sites probably rely on. The full description is still there for assistive technology, because the option button sets it through `AutomationProperties.SetName`.

The larger problem is classification. The filter over `originals` treats the "PRODUCT_UNKNOWN" entry specially: it calls `SourceKind(r)` for that entry, keeps every source for the empty "all" entry, and compares `asset_type` for every other entry. The card caption, though, calls `SourceLabel(asset_type, provenance)`. So the filter and the caption derive a source's type by two different routes, and a card shown under "unknown" can be captioned as something else. I route both through one view-level `SourceDisplayType`, and `SourceLabel` takes that single value. The other non-empty filter entries still compare `asset_type` directly. I leave those alone because, for them, the display type should agree with the raw property, but it is worth checking that `SourceDisplayType` really returns `asset_type` unchanged for known types. `SourceDisplayType` and the one-argument `SourceLabel` belong with the view and label helpers in other files. Every other `SourceLabel` caller needs updating to the new signature.

For the review grid, the previous and next buttons currently change `reviewPage` and then call a local `renderPage` lambda, which starts out as a no-op. I am moving the paging state into a per-grid pager object. The panel keeps these in a dictionary keyed by `Grid`, so a redraw that hands over the same grid reuses the existing pager instead of starting over. `RenderReviewPage` first checks a `current` callback and returns early when that render is stale. That stops a superseded render from writing into the grid. On first use it creates the pager with the buttons, label, kinds, labels and directions. After that it only updates `columns` and renders. The buttons here change `sourcePage` now. I need to confirm that this is the counter the pager actually reads, and that `reviewPage` is not still referenced somewhere else.

I am also adding `Responsive`, which picks a column count from the width. It returns the wide count at 720 and above, the medium count at 480 and above, and the narrow count below that. The review grid currently hard-codes `columns = 2`. The caller should pass a width-derived value, so that updating `page.columns` on each render is what makes resizing take effect.

There are a few edge cases. A chip with an empty description should simply render blank. The dictionary keeps grids alive for as long as the panel exists. That is acceptable if grids are reused, but if every redraw creates a new `Grid`, entries pile up, so I need to confirm grid lifetime. The existing `Math.Max(1, visible.Length)` guard still protects the colour grid against an empty filter result.

Tests should cover several things. A source whose display type is "PRODUCT_UNKNOWN" should appear under that filter and carry the matching caption. A long description should be trimmed, not widened, in a chip. Clicking next and then previous should move through review pages and not reset them across redraws. A stale render, where `current` returns false, should leave the grid untouched. `Responsive` should be checked at 719, 720, 479 and 480.